In competitive mode the survivor bots coordinate badly in several ways. When a survivor is caught, the wrong teammate is often sent to rescue. The rescuer does not track a monster that moves, and it keeps chasing after the survivor has been released. Idle bots that still hold a goal claim or a finale key stand still instead of heading to it. A group's explorer count drifts when members die. The compass gets spent when no goal is left. A bot whose partner dies stalls. Groups are never ordered by exploration. The bots should behave consistently in all of these cases.

I start with the rescue pick in the coordinator. Candidates are alive, are not the caught survivor, and are within 30 units of the monster. A later candidate replaces the current savior when its distance to the monster is no greater than its distance to the current savior. That second comparison mixes two different measures, so the result depends on where the teammates stand relative to each other. The rule has to compare the candidate's distance to the monster with the savior's distance to the monster. The comment needs the same correction. A test should place two groupers at different distances from the monster, such as 2.5 and 4.5 units, and check that the nearer one moves to PathingSavior and sprints.

The PathingSavior loop has two problems. When CaughtSurvivor becomes null it sets Idle but keeps looping, so only a stop request ends it. It also calls Pathfind again with the same `Path` object, and that path was built from an old start position. I want the loop to break when the survivor is released. Each time the last path completes, it should build a fresh ABPath from the bot's current position to the monster's current position. A test should move the monster and check that the rescuer follows, then release the survivor and check that the rescuer stops.

The next problems are in the Leaders bookkeeping. A dead member that is not Grouping gets forced to Grouping, but the group's count is not lowered even when the member was PathingGoal or PathingOther. I lower Leaders[i] in exactly those two states, which matches the rule the existing comment states. An idle member with a goal claim may have its claim re-picked, and then it is left idle. If it still holds a claim, I set PathingGoal and raise Leaders[i], since it now acts as an explorer again. In the finale, an idle member is given the nearest unclaimed key but keeps its state. If a key was found it should go to PathingGoal. A null key leaves it idle.

These coordinator writes set stopPath and then a new state. The exploring loop undoes them, because on any stop request it sets Idle before breaking. The loop should reset to Idle only when the state is still PathingOther, so a state set by another writer survives. I considered having the coordinator skip stopPath in these cases. That would leave the old coroutine running on its previous target, so I change the check in the loop instead. In the same loop, a full compass cooldown is reset and a null goal is claimed when no goals remain. Requiring goalInstance to be non-null first keeps the cooldown for later.

In the partner-following loop, the dead-partner branch calls `stopPath(__instance)` as a bare statement. It only reads the ref and has no effect, so the bot breaks out with whatever state it had. Setting Idle hands the bot back to the Coordinator for reassignment, which is what I intend. I still need to check whether a following bot counts toward Leaders anywhere. If it does, this exit would need a matching decrement.

The group ordering is also broken. `group.OrderBy(o => o.Data.Exploration)` returns a new sequence that is thrown away, so the list is never ordered. Sorting in place on Exploration fixes that. I cast to float for the CompareTo call, and I should confirm that the field's type makes that cast correct. The log that follows already reads the group members in list order, so it will show the sorted order without further change. A test could check that each group's members come out in ascending Exploration.